The game controller no longer builds against the current UnityCommon code. The string table import is wrong and the saved-game load call no longer matches. It should compile again, and loading a saved game should work exactly as it does now.

The file imports RaldeRa.UnityCommon.StringTable as if it were a namespace. Other code reaches it through StringTable.Instance.GetText, so it is a class, and that directive cannot compile. I could drop the import, but this file probably uses StringTable's static members without qualifying them, so I turn it into a using static directive and keep that access. I still need to check which members the file actually uses.

LoadSaveGame calls SaveGame.Instance.LoadGameProgress with only the category and the key "SAVE_GAME_PROGRESS_UNITY". That no longer matches the method, which now expects a third argument. I pass null, which probably means no extra option and keeps the current load path. I need to confirm that in the method's signature. The null check on saveGameData stays, so a missing save is still skipped quietly. A test should confirm that the file compiles, that no save file means no error, and that an existing save still loads and runs its deserialize hook.